After a battle the game returns to the main scene, and the town comes back broken in two ways. The worker kept over the scene load turns up while the lobby is still on screen, instead of staying hidden with the town until the player opens it. The rebuilt town's lobby button also does nothing, so the player cannot leave the town once they go in. Both should behave as they do on first launch: the lobby shows first, the worker stays hidden, the town button opens the town, and its lobby button returns to the lobby.

Today `UIRootTown` takes over leftover workers in `Awake`, using `FindObjectsOfType<Worker>()`, because workers are `DontDestroyOnLoad` and survive a reload. That happens before the town hides itself. The main scene holds the town active only so it can register, then hides it so the lobby shows first. A worker adopted before that point is probably not caught up in the hiding and stays visible over the lobby. If I take over the leftover workers right after `gameObject.SetActive(false)`, they are adopted by a town that is already hidden, so they should stay hidden until the town opens.

The lobby button is a separate problem. The town button bar, `UIRootTownSub`, is kept over the reload. It does not wake again, so its `Init` never wires the new town's `_btnLobby` to `changeTown`. I could make the bar re-run its wiring when a new town registers, but the town knows when it exists. The simpler fix is for the town to add the listener itself, at the same point. On first launch `Init` clears the listeners and wires them again, so the button does not end up with two handlers. I still need to check that `Init` really runs after this on a fresh load and not before. Otherwise the first launch would fire `changeTown` twice.

The town test has to reproduce the real path, not a hand-built shortcut. `Load` stops calling `UserData.init`, `UserTownData.Init` and the `DBLoader` setters one by one. Instead it creates a `UIGameAwake`, the loading screen's own component. That one probably relies on `MGNetwork`, so the scene setup adds it on the first build and keeps it over a reload. A bare `UIRootLobby` is not enough for a lobby the test can return to and start a battle from. The lobby builder with boards, tabs, buttons and popups currently lives in `LobbyTests`. I move it, together with `Add` and `Persistent`, into `TestWorld` as a shared helper. The town test then uses it with the lobby inactive and makes it `_gLobbyUiRoot`.

The existing reload step in the test asserts only that exactly one `Worker` exists. It never checks whether that worker is visible or whether the rebuilt town can be left. The scenario should be extended to match what a player does: tap the town's lobby button and assert the lobby is active. Then change scene through the lobby and wait for `MainScene`, rebuilding with `reload` set.

After the rebuild the test should pin down four things. There is still a single worker, and both the town and `_spineWorker` are inactive. Tapping the kept `_townBtnObj` activates the town. Tapping the new town's `_btnLobby` shows the lobby and hides the town. That last step would fail today, because nothing is wired to the button.